The rcmqueue table definition, like several sibling table definitions, no longer builds. Its column and index declarations pass arguments the constructors do not accept, and one index names itself twice. I want the file to compile again and to describe exactly the same schema as before: the same columns, property bindings, key flags, max-number key and a unique index. Until then, the whole project is blocked.

Each column in the rcmqueue definition is built by passing property, isPrimary, isIdentity and, for the key column, maxnumKey as named constructor arguments. The column definition type probably exposes these as settable properties rather than constructor parameters now, so these calls fail to resolve. I'll keep columnName, dataType and columnLength in the constructor and move the rest into an object initializer: Property, IsPrimary, IsIdentity, and MaxNumKey = 1188 on rcmqueuenum. The index has a worse problem. It supplies indexName twice, once as "rcmqueue1" and once as "rcmqueue", and C# rejects that. I'll keep "rcmqueue1" because sibling tables use the numbered-suffix pattern for index names. isUnique moves to an initializer too, and I'll name the columns argument so every argument is labelled the same way.

I could add constructor overloads to bring back the old call shape. But the sibling definitions need the same edit, including one that already passes these values in capitalised named-argument form, so one initializer style across all of them is cleaner. The point to watch is that nothing in the schema drifts. rcmqueuenum must stay primary, non-identity and on key 1188. rcmqueuename stays Char(100), seqnum stays Long, and the index stays unique on columns[0] in DbSpace.Data. A test should build the table definition and check each column's property name, key flags and MaxNumKey, and that there is a single index named rcmqueue1 with IsUnique set.